Several job test classes each carry their own private copies of the same two UI helpers: one returns the page on top of the app's main navigation, the other puts a page on the screen by making it platform-enabled and raising Appearing. They also repeat the steps that open the dashboard from the home menu. The copies can drift apart. The test classes should share one version of each of these steps, and their behaviour should stay the same.

In the HR job tests, a private static Top(f) reads App._MainPage.Navigation.NavigationStack.Last() on the UI thread. The time-off test brings up its list page through p.Appear(list), and I still need to check what that wrapper does. The home tests and the group-transfer tests keep their own Top, plus a Draw that sets VisualElement.IsPlatformEnabled through reflection and then calls SendAppearing. Every test runs against LoginJobFixture and goes through its OnUi, so the fixture is the natural place for Top() and Draw(Page). I'll keep the reflected PropertyInfo as a static field on the fixture so the lookup is done only once. The fixture needs System.Linq for Last().

Making these extension methods in a separate static class would also work, but they depend only on OnUi and the app's main page, so instance members on the fixture are simpler. The dashboard-opening sequence gets its own helper on HomeJobTests so the transfer tests can reuse it. In this file I delete Top, switch the cast to f.Top(), and replace p.Appear(list) with p.F.Draw(list). The Until loops that read NavigationStack directly can stay as they are. The existing tests should keep passing without any change to what they assert. The shared Draw still sets the platform flag before Appearing.